There is no rendering test that checks a quad drawn with the ModelView effect actually shows up on screen. We want coverage confirming that, with identity model and view matrices, ModelView draws the quad unlit in plain white and leaves the background black. This guards against regressions in the basic effect path.

The existing tests in this class render through GlTestPlatform at 16 by 16 and read pixels back. The nearby test asserts that one pixel is grey (equal channels) and that pixel (12, 12) stays black, so a quad probably covers the lower-left region while that corner remains clear. ModelView has no pixel-level test of its own yet. I'll mirror that setup: build a Game, create a ModelView from game.RenderSupport, and set identity model and view via SetModelView, which takes both by ref, so they need locals. Then I attach a QuadComponent with that effect and run one frame.

The test should pin down exact values. Pixel (4, 4) must be 255, 255, 255, 255, meaning the quad is drawn unlit. Pixel (12, 12) must be 0, 0, 0, 255, meaning nothing is drawn outside the quad. I assume the quad's default colour is white. That, and the quad's extent under identity matrices, probably deserve a quick check against QuadComponent. No production code needs to change.